The spb2xml command-line converter no longer compiles against the SimProp library because the format names it hands to Save don't match the library's Format values. The 2xml, 2spb and 2fsx_spb modes should build again and write XML, Flight binary and FSX binary output as before.

Each mode branch loads a PropertySet and saves it with Format.Xml, Format.Flight or Format.Fsx. Those names probably no longer exist in the library's Format enum, which as far as I can tell now uses XML, FlightBinary and FSXBinary. I still need to confirm that against the enum. The fix is to point each branch at the matching member. Adding aliases to the enum would only keep two sets of names in play. The mode matching stays ordinal and case-sensitive, and the fall-through to usage is unchanged.

In the options class I'm also marking symbolSearchPath as Required = false, because the default is meant to come from the installation. The default symbol paths should combine "SimPropSymbols" and "Flight" or "Toolkit" as separate segments instead of using a hard-coded backslash. A new test runs the entry point with only "2xml" and checks that the printed usage text mentions 2fsx_spb. That pins down that a missing argument prints usage rather than crashing.